The player code selects powerup behaviour by bare numbers: 2 for the speed/trail effect and 3 for the shield. Readers have to guess which powerup each number means, and a typo passes silently. The checks should name the powerup they mean and keep today's behaviour exactly.

Right now the jump height calculation adds JumpHeightPowerup when _sprintBoost is set or when ArrPowerupTimer[2] is above zero. The start and stop handlers call _view.SetPowerup and then test type == 2 to show or hide the Powerup trail, and type == 3 to show or hide the shield. The comment near the jump code says "powerup 2", which gives no hint that it means speed. The revive code in the sibling player file uses the same bare indices, 0 and 3, when it restarts powerups. I plan to point every site at the named constants on Powerup: TYPE_SPEED for 2, TYPE_SHIELD for 3, and TYPE_MAGNET for 0 in the revive path. An enum would read better, but the timer array is indexed by int and the handlers take int types, so using constants leaves every signature as it is.

This must not change behaviour, so I need to check that TYPE_SPEED is 2, TYPE_SHIELD is 3, and TYPE_MAGNET is 0. A test should assert those values. It should also check that the speed powerup still raises the jump height and shows the trail, and that the shield still shows and hides.